The tap handler in FlatProgressbar still reaches the car seller and the achievements manager through their old, unclear accessors, CarSeller.A and Osiagniecia.B. Those accessors are being replaced across the project by clearly named singleton access. The progress bar needs to follow, so that it keeps compiling and taps still speed up selling and count toward the "Tapnij x razy" achievement.

Right now, after the tap handler swaps the fill and background sprites to the second entries, it calls CarSeller.A.SpeedUp(). It then spawns a click effect at a random rotation, starts stopAnimation, and adds 1 to "Tapnij x razy" through Osiagniecia.B.DodajIlosc. Elsewhere in the project these accessors are moving over. Gra now uses Singleton<ProductionController>.Instance.stands and Osiagniecia.instancja, so the old members here probably won't resolve anymore.

I'll switch CarSeller to Singleton<CarSeller>.Instance, since that's the generic pattern used for the other managers. Osiagniecia gets its own instancja field, the way Poczta.instancja and Samochody.instancja do. I won't add a local wrapper. Behaviour stays exactly the same: same call order, same achievement key, same increment of 1L. It still needs a check that CarSeller derives from that Singleton base and is set up before the first tap. A test should pin down that one tap calls SpeedUp once and raises the tap achievement count by exactly one.